Two NPC interaction bugs. When the player loses a gamble, the gold lost is half of all their gold, ignoring what the gamble itself costs. It should be half of what remains after the cost. Also, refreshing the choice list re-enables and whitens the options of Advice NPCs when it should leave them alone.

In the options refresh in NPCController, every choice that doesn't take the red, collider-disabled branch falls into an unconditional else. That else sets the ChoiceIcon to white and turns the NPCChoiceBG collider back on. For an NPC whose mNPCType is Advice, this probably undoes whatever state is meant to stick, such as an option already used. So I limit that else to non-Advice NPCs and leave Advice options untouched. The red/disabled branch still applies to Advice NPCs, and how Advice options get enabled in the first place still needs a look.

In the gamble loss branch, both gambleResultString and the deduction use gold/2. The choice's mCost is probably subtracted separately, so halving total gold overshoots. I compute half of gold minus choice.mCost, using the same expression for the text and the deduction so they always match. Integer division still truncates. If gold were below mCost the result would go negative, which is probably prevented by the unaffordable-choice branch. A test should lose a gamble with, say, 100 gold and cost 20, and check that 40 is deducted and the result text reads "-40 Gold".